When materials are issued by products (the ME transaction, with materials picked in MM_frmMaterialCMO), the row that ItemCM_Get returns carries no order number. So CM_Load cannot put the order the issue serves into the order box before it works out the header and quantities. The returned row should name the order (MOID) and the request number.

Right now both loaders merge the procedure's result table tb into ItemData with MissingSchemaAction.Ignore. After the With block they return the last row of ItemData. Because of Ignore, any column the procedure returns that ItemData's schema doesn't have is dropped during the merge. The order and request numbers, such as MOID, are exactly those columns, so the row I hand back lacks them. Reading it for "MOID" probably fails or comes back empty.

The fix is to return the last row of tb itself, which still has every column the procedure produced. I'll keep the merge and bind as they are and keep JS_FixNull on ItemData, moving both the fix-null call and the return inside the With block where tb is in scope. Widening ItemData's schema instead would push extra columns into the bound grid, so I won't do that. When tb has no rows, the function still returns Nothing. The second loader has the same pattern and gets the same change. A test should run an ME issue session tied to an order and check that ItemCM_Get()("MOID") gives that order's OrderID.